The draft/shop job tests and the shop job tests each carry their own copy of the same setup. Each starts a server whose login lists a team, tracks the player session, disposes both, and walks the player from sign-in to the market page. The draft tests also have a private helper that shows a control through UIHandler by reflection. Other test files repeat that reflection inline for pages. I want one shared market-test setup and one player-session way to open a page or show a control, so the copies stop drifting apart.

Right now DraftShopJobTests implements IDisposable itself. Its constructor starts TestServer.StartWithTeam(), it keeps an mPlayer, and Dispose tears down the player when there is one and then the server. It has a private StartAtMarket that signs in, calls Home, taps BtnMore and then the Market tile, and waits for MarketPage(Clone). ShopJobTests has the same fields, the same Dispose and its own StartAtMarket doing the same walk. Both files exist for the market's jobs, so both need the same setup. The reflection to reach UIHandler.Instance and call ShowControl or ShowPage by name also appears in several test files.

For the setup I am adding an abstract MarketJobTests next to ShopJobTests. It owns the protected server, created in a field initializer instead of a constructor, plus mPlayer, Dispose and a protected StartAtMarket. Both test classes then derive from it and keep only their facts. I considered a helper object that each test holds, but xUnit already creates a fresh instance per test and calls Dispose on it. A base class keeps that per-test lifetime with no extra wiring, and mServer and mPlayer stay usable under the same names in every existing test body.

The reflection helper belongs on PlayerSession, since it needs only the session's Static lookup. I am making it Show(method, name) so that ShowPage and ShowControl share one path. Then BuyTicketsControl and AddTicketsControl in this file, and the AllMatchPage and ChangeTeamLogoPage callers elsewhere, all go through it. The private ShowControl in this class goes away. Expect and Bank move to PlayerSession for the same reason, and the growth tests drop their local copies.

One edge case: ShopJobTests' StartAtMarket went through the same steps as this one, so merging them should not change behaviour, but that is worth a quick check. The server is now started during field initialization. If StartWithTeam throws, no instance exists and Dispose is never called, the same as when it was started in the constructor. No new tests are needed. The existing draft, ticket, bet and shop facts must still pass unchanged, and that is what shows the shared setup and Show behave exactly like the code they replace.